The lookups that find a book, video or magazine by its id in the domain collections are more roundabout than needed and may not match reliably, depending on the id parameter's type. They should return the item whose id equals the one requested, using a plain numeric comparison.

Each of the three lookups walks its list (_listalibros, _listavideos, _listarevistas) with a short counter. It copies the item's Id into a local short named aux and calls aux.Equals(pId), returning the first match or null. The local copy adds nothing. Equals also carries a subtle risk. If pId is a short, it behaves like ==. But if pId is some other numeric type, such as int, the call probably resolves to Equals(object). That boxes the value, and the comparison fails because the types differ, so no item would ever be found. I still need to check the declared type of pId and of Id.

Comparing with == avoids both problems. It promotes the operands numerically, so matching no longer depends on an exact type match, and it is also clearer to read. I am applying the same fix to all three loops so they stay consistent. The loop bounds, the return of the first match, and the null fallback do not change.

A test should look up an existing id in each of the three lists and get that item back. It should also look up an id that is not present and get null.